The rule tests repeat work that the job tests already do, or should do. The too-few landing case, the stage progression walk and the accepted ranking name are all checked here as isolated rules, while the jobs that exercise them on the real play path check less. The result is duplicated coverage and weaker job tests. I want each behaviour proven once, in the place that matches how a player reaches it: the jobs carry the end-to-end paths, and the rule tests keep only the cases that no job reaches.

The landing theory currently plays stage 1 three ways. With 2 taps it expects "Fall", stage 1 again and a "reward_peke_num_0" popup. With 5 and 8 taps it expects "Landing", stage 2 and the tri-number or too-many popup. Its last assertion, `status == "Landing" ? taps - 3 : 0`, only exists to fit the fall row in beside the others. The playing job, J05, already reaches stage 2 with four lives after a pittari landing. That is a natural place for a too-few tap, and it can check what the theory never could: the stewards under FallDown stay still briefly, then drop faster, then get removed, lives go to 3, the stage repeats and "reward_peke_num_1" shows. Once the fall case moves there, this theory keeps only the two landing rows. Their status is always "Landing", the stage is always 2 and the fly-away count is simply taps - 3, so the theory gets simpler.

Stage_progression_and_lookup steps through stages 1 to 61 with GoNextStage. On each stage it compares Param and the pattern StageParam against the clear number, the time limit, the camera position and the playing BGM. Part of what it proves, reaching 60 with a ChangeStage status, bgm_ingame_3 and a PatternHard block for stage61, reads better as the end of an existing job that already stands in the game. I will add those checks there, advancing with GoNextStage the same way the judgement does. The per-stage table comparison goes with this test. Whether the clear number and time limit lookups are checked anywhere else still needs a look before I delete it, so I am not quietly losing that check. Once this test is gone, nothing in the file uses System.Linq, and the import can go.

The ranking name theory mixes one accepted name with refusals, and branches on `accepted` at every assertion plus an early return. J18 already signs up with an accepted name through the real flow. I will make the theory refusal-only: each row must leave RegisterRanking open, show NameAlert, leave UserName null, and close on the alert's OK followed by Cancel. The rows I keep are the empty name, a surrogate pair and symbols. The comment will name those three and point to J18 for the accepted case. The "名前" row drops out along with "Abc123". I should confirm how non-ASCII letters are meant to be handled before relying on that.

The same reasoning applies outside this file. The SaveData round trip in the library tests overlaps with the screen job that restarts and reads the saved fields back. Adding SEEnabled to that job's expected tuple lets the library copy go, and its header comment should stop claiming the round trip. These edits are also a chance to tighten other jobs: J02 should start from the title, and a tap during the fade should not call a steward. That probably depends on the game start showing the stage only from the fade-out callback, which is why RequestGameStart takes an action and defers OnCompleteGameStartFadeOut by a frame.

For edge cases, the fall check has to wait until the Timer is in "Wait" and the stage has started before it taps. Otherwise the tap lands during the transition. It also has to capture the fallen child before it is destroyed, and then assert that the captured reference compares equal to null.

After the change, the rule file should pin down three things. The two over-count landings pass to stage 2 with three lives, the right sprite, and exactly taps - 3 fliers. The three refused names each keep the dialog open with an alert and no saved name. The game-over and EX2D tests stay as they are.